On the My Dashboard calendar, choosing to see follow-up details for an appointment picked in the day view does nothing, because the routine behind that action is empty. Users expect it to open the follow-up screen on that appointment's lead, the same way the reminder screen does, while the calendar stays open. The month navigation buttons are also wrong: Previous and Next jump a whole year instead of one month, which makes browsing nearby appointments awkward. Both should behave as their labels suggest.

Today wp_ShowFollowupDetails has an empty body, so whatever calls it, probably a context action on udvDay, silently does nothing. The selected appointment's lead is already held in wl_EnqID. The same screen is reached from the reminder form, which per the summary I am writing uses a shared instance ObjectForm.ObjFrmFollowUp_My together with Remind_EnquiryNo, CallingFrm and wp_FillByRemind. I want to reuse that pattern and not invent a second way of opening frmFollowUp. That keeps one live follow-up window per user context, and the reminder flow and the dashboard flow don't fight each other. I should still check that frmReminder really drives the form this way.

When the shared instance is Nothing, I create a new frmFollowUp, set its MdiParent to BasCommon.ow_Main, set Remind_EnquiryNo to wl_EnqID and CallingFrm to "My", then call Show and after that wp_FillByRemind. I call Show first because the fill likely depends on the form's load having run. When an instance already exists, I point Remind_EnquiryNo at the new lead, focus the form, refill it and maximize it, so a window left minimized comes back into view. One thing still needs a look: whether frmFollowUp clears ObjFrmFollowUp_My when it closes. If it doesn't, the Else branch would touch a disposed form, and the Try/Catch would only show the exception text. I also want to confirm that wl_EnqID is set before this routine runs. If the user hasn't picked an appointment yet, it may be zero, and the follow-up form would then load an empty lead.

The month buttons call PerformAction with NavigateBackYear and NavigateForwardYear, and the comments next to them say so outright. That is the whole cause. I'm switching to NavigatePreviousMonth and NavigateNextMonth on umvmMonth and updating the comments to match. I'm keeping the error handling as it is.

For testing, I want to confirm that Previous and Next move the month view by exactly one month, including across a year boundary. I also want to check that picking an appointment and requesting details opens the follow-up form filled for that lead. Doing it again for a different appointment should reuse the same window, refill it with the new lead and maximize it. The dashboard should stay open throughout.